The AO offset and standard addresses are still -1 because no file gives them, yet the download commands still send to the host using that address. Until real addresses are known, these commands should do nothing, so no made-up address ever reaches the host.

Today DownLoadOffset and DownLoadStandard return early only when _basePage is null. Otherwise they go ahead with whatever address they are given. AO1OffsetAddr and AO1StandardAddr, and probably the other AO addresses, are initialised to -1 because no source file supplies them. The comment says -1 names no variable and that the host reads and writes nothing, but that is an assumption about what the host does with -1. Nothing in this view model enforces it, so -1 still goes out as an address.

I want the guard to sit where the address is used. So both methods also return when addr < 0, next to the existing _basePage check. That covers every AO channel at once and keeps working once real, non-negative addresses are filled in. I also reword the comment so it describes what the code now does. I should check whether any read path still uses these addresses without a similar check. A test should confirm that calling either download with -1 sends nothing, while a valid address with a page present still does.